When the player dies and the level restores, saved references to objects are matched by scene path. If two objects share a name, the wrong one can be chosen. Objects that are inactive when the restore runs are not found at all. After a restore, every reference should point back to exactly the object that was saved, whatever its name and whether or not it is active.

Today `WriteReference` stores the `PathOf` of the referenced GameObject, or an empty string for null. `ReadReference` then walks `Object.FindObjectsOfType<Transform>()` and returns the first path that matches. This breaks in two ways. Two gravity zones with the same name and parent give the same path, so a player saved inside one zone can come back tied to the other one, with the other one's gravity. Also, `FindObjectsOfType` skips inactive objects, so a box switched off before death cannot be found during the restore. I could make paths unique by adding sibling indices, but that is fragile and still misses inactive objects.

Instead I'll write `GetInstanceID()`, with 0 meaning null, and resolve it by scanning `Resources.FindObjectsOfTypeAll<GameObject>()`, which includes inactive objects. Saves and restores happen within the same run, so instance ids should probably stay stable between them. Any other readers or writers of this format still need checking.

The test should build a same-named zone with opposite rotation and deactivate a box before the death. After the restore, it should check that the player is controlled by the right zone with downward gravity and that the box is active again. It should also check that, once the box moves out of the zone, the box no longer has that zone as its controller.